The test helper that lists the sales grid's rows as "sku xN" builds each line by joining a raw cell object to a string. It should convert the SKU cell to text on purpose, so the rows it compares are plain strings whatever type that cell holds.

Filas reads the DataGridView named "dgv" on the terminal form. For each row it takes Cells(0).Value, an Object, and joins it with " x" and the quantity from Cells(2), formatted with "0". The join works on the Object directly, so it goes through late-bound concatenation. The grid setup in the main form is also changing: the tax rate and id columns become hidden rather than set to width 0, and setButtonColumn hides a column when it is given width 0. Those rows should now be filled reliably, so I want the helper to say what it means.

Wrapping the cell in CStr turns the SKU into text before the join. Each entry then follows one plain string rule and does not depend on whatever type the grid put in that cell. One edge case: CStr fails on a DBNull cell, where the loose join probably would not. I accept that, since an empty SKU on a sale line should fail loudly. The quantity part stays as CDec(...).ToString("0"). A test should pin the exact "sku xN" strings for lines added at the terminal.